The efficiency chart breaks on days when an appliance drew no energy: the not-efficient percentage comes out as infinity or NaN instead of 0. A day with no kWh wasted nothing and should plot as 0%. The hourly-interval switch on widening should also fire only above 450 pixels wide.

In the efficiency branch of the chart fill, each point's YValue is record[2] divided by record[0], times 100. record[0] is the day's kWh. When that is zero, the float division yields infinity or NaN, and the chart shows garbage. I'll parse record[0] once into a local. If it is exactly 0, the point gets 0. Otherwise the ratio stays as it is. A day with no consumption truly wasted nothing, so 0 is the honest value, and skipping the point would leave gaps in the columns. The existing comment promises infinity or NaN, so it has to change as well. The data-object totals get the same zero guards, and there is a test with a 0 W appliance expecting a 0 efficiency value. The chart itself is probably only checked by eye.

In the resize handler, the widening check is NewSize.Width >= 450 with PreviousSize.Width < 450. That switches Hours intervals back to 1 when the width lands exactly on 450. I'll make it strictly greater than 450, with the previous width at or below 450, so exactly 450 counts as narrow. The narrowing branch that sets the interval to 2 probably needs the same boundary, and I still need to check that it matches.